The team standings row looks up its flag image with a hard-coded numeric view id instead of the named resource. Whenever the generated resource ids shift, the lookup finds the wrong view or none at all, so flags break silently. The flag should be found by its resource name, like the other views in the row.

In the row's item setter, the header branch hides the flag with `FindViewById<ImageView>(2130968656)`. The team branch passes the same literal to `ImageLoader.DisplayImage` and then makes the view visible. A comment there already notes that the value is tied to the generated ids. That number is only correct for one particular build of the resource table. If a layout or id is added, the value can point elsewhere. It could return null and crash on `Visibility`, or hand the loader an unrelated view. The rest of the row already uses `Resource.Id.textView9` and similar names. So the fix is to refer to the flag view as `Resource.Id.statFlag`, which the build keeps in sync.

I am not patching the number. Any fixed value fails again on the next id change. Renaming should not change the header/team visibility logic, including the reset to visible for recycled views. It also shouldn't change the async load or the null-team `ToUpper` crash. The other adapters and screens that still use raw ids (news title and icon, news detail title, match result, match teams) need the same conversion. The flag id should also be checked in the layout XML. A test should check that a header row hides the flag and a team row shows it.